When the engine fills a component's empty references with blank objects, those objects end up at the scene root instead of under the component they belong to. Every caller then has to tidy the hierarchy itself. Filled-in objects should sit under their owning part automatically.

Today GameSceneTests wraps EngineHost.FillReferences in its own FillPart helper. The helper calls FillReferences and then walks the part's public fields with reflection. For any field holding a GameObject, or a Component whose gameObject it can reach, it reparents that object under the part's transform if its parent is null. That tells me FillReferences leaves what it creates parentless, and callers patch it up afterwards. The fix belongs in FillReferences itself, which I am changing elsewhere so it parents each blank object it creates under the component. Then the helper here is redundant, and the Dude and Head setup can call EngineHost.FillReferences directly.

Doing it inside FillReferences is better than keeping the reflection pass. The pass can't tell an object FillReferences just made from one that was already assigned and deliberately sits at the root. FillReferences knows which objects it created. Blood is still nulled after the fill, so that behaviour is unaffected. A test should check that after FillReferences, each newly created object's parent is the part's transform, and that a reference set beforehand keeps its original parent.